The payment-process handler runs a permission check and then several database writes over one connection, each committing on its own. If something fails partway, earlier writes stay in the database and the data is left half-updated. The whole operation should either fully apply or leave nothing changed.

The method opens an ADO connection from m_oLoggedUser.ActiveConnection and attaches the command to it. It checks data permission with a SELECT against DTSPAYPROC for p_oReq.elmntid and then runs the statements that follow. No transaction is opened, so each statement commits as it goes. The cleanup path only closes the connection when conn.State is 1. An exception after the first write therefore leaves partial changes behind.

I'll call BeginTrans right after the connection is assigned, before the permission check, so every statement on conn shares one transaction. CommitTrans goes after the work block and before cmd and conn are released. In the cleanup branch that closes an open connection, RollbackTrans comes before Close. On the success path conn is already closed and set to null by then, so the rollback only runs on the failure path. I still need to check whether any early return exits before the commit while conn is open, because that exit would roll back. A test should make a later statement fail and confirm the earlier writes are gone.